The test comments point into a planning document, shared/gaps/boot-and-jobs.md. The class summaries cite its sections and job ranges, and the test summaries open with "Job 3:", "Job 8:" and similar. A reader of the tests has to open that note to follow these references, and the references go stale whenever the note is renumbered or retired. Each comment should say plainly what its test covers, with no job number and no section reference. The test code and the described behaviour stay as they are. This keeps the tests readable without the planning note.

Right now the class summary of BootJobsTests calls its subject "the jobs around the start (shared/gaps/boot-and-jobs.md §7: 3, 4, 7, 8, 9, 21, 39)". Each test's summary then opens with a job label: "Job 3:" on the login-bonus test, "Job 4, tutorial:", "Job 8:" twice (the second as "Job 8, on a battle's result:"), "Job 7:", "Job 9:" twice, "Job 21:" and "Job 39:". The same habit appears in the sibling test classes. BootTests cites §7 jobs 1-3. MenuPagesTests cites jobs 22-38 and opens its tests with "Job 25:", "Job 35:" and others. The pop-up window tests cite §4, and BattleTests mentions "Job 11" and "jobs 11 and 36".

The problem is the coupling. These comments explain the test by pointing at an outside planning document, and the numbers mean nothing without it. If the document changes, every comment quietly becomes wrong. The prose after each label already says what the job is, for example "Taro logged in on each of the six days before..." or "The back key on the main page ends the app, after its fade." So the label adds only the cross-reference, and the cross-reference is the thing I want gone.

I considered keeping the job numbers but moving them somewhere else, such as a trait attribute or a single table in the class summary. That still ties the tests to the document's numbering, and nothing in the test code uses those numbers. Removing them outright is simpler and leaves nothing to keep in step. I also won't rename the test methods. Their names, such as TheBackKeyEndsTheAppFromTheMainPage, already describe the behaviour and carry no job number.

The work is mostly editing sentences so they still read well once the prefix is gone. The class summary becomes "The jobs around the start through the start program (example/)". Summaries that opened with a bare label just start at the next word, capitalised: "Taro logged in...", "The app ends on a page...", "A long press on TakeOver...". Two cases need more care. "Job 4, tutorial:" becomes "Tutorial:" so the topic survives. "Job 8, on a battle's result:" becomes "On a battle's result:" so it still reads as the result-page variant of the previous test. In BattleTests, "Job 11 to its end" needs a real noun in place of the number, so it becomes "A practice to its end". "The result's links (jobs 11 and 36)" simply loses the parenthesis.

Other files need the same treatment so that no reference to the document is left behind: BootTests, MenuPagesTests, the pop-up window test class and BattleTests. More files than these may carry such references. I should search the test project for "boot-and-jobs" and for "Job " followed by a number, so that none are missed.

Nothing here changes behaviour. Every edit is inside XML doc comments, and no attribute, method or assertion is touched. The existing tests must simply still build and pass, and no new test is called for. The one useful check afterwards is a text search showing that no comment mentions shared/gaps or a job number any more. I should also read each edited summary once, to make sure it still begins with a proper sentence and not a stray fragment.